The stage list's task bar shows a tip for a star task, and that tip should display two reward item icons. Today the tip prefab has no icon sprites, so the rewards cannot appear. The prefab should carry two icon sprites so the tip can show the rewards.

This host setup code loads prefabs and fills in pieces they lack. The stage cells get their three "star" children only when `cell.stars` is null, and the upgrade tip's level text is set to "LV.#". The reward tip, `View_StageRewardTip` at "View_UI/View_Battles/View_Stage/View_StageReward/View_StageRewardTip", is not touched at all. Its `spriteItemIcons` array is therefore probably null whenever the view tries to set the reward icons. That means either nothing shows or the view fails when it indexes the array.

I'll follow the same null-guarded pattern the stars use. If `spriteItemIcons` is null, I create two `UISprite` children, "item_0" and "item_1", with `add`. The guard keeps an array that is already assigned, so a prefab wired elsewhere is not overwritten. I'm fixing the count at two because the task bar shows two rewards. Whether the view ever needs more icons than that still needs a look. A test should load the tip and check that `spriteItemIcons` has two non-null sprites with those names. It should also check that an existing array is left untouched.